The shared resource classes in Daldevel.RemoteDesktopManager.Properties have collected many localized-string accessors that nothing uses any more. Examples are BackupFileNotCreated, EntryNotFound, the Office 365 token messages, the old licence notification texts, the SecurityWeakness_* family, several OTP error messages and a number of gb* and ConnectionType_* labels. They make the classes harder to navigate and hide which strings are live. They also keep translators working on text that never reaches a user. I want these accessors gone and every remaining caller still building and showing the same text.

Each entry in this class is a static string property whose getter calls ResourceManager.GetString with a hard-coded key and resourceCulture. The property exists only to give a typed name to a resource key. Once the last caller stops using that name, the property does nothing except lengthen the file. I have a list of properties that no longer have any compiled references: BackupFileNotCreated, EntryNotFound, FailedToGetOffice365TokenForUserX, the two HostEntryHasBeenCreatedSuccesfully… messages, the four licence notification strings, the whole SecurityWeakness_* group, the TheOTP…/ThereWasAnError… group, several UnableTo… messages, UnexpectedIssueOffice365ToAutomaticallyOpenUserX and YouDoNotHaveThePermissionToAddEntriesInTheRootOrTheCurrentGroup.

The cause is simple drift. Features were reworked or dropped, but the matching accessors stayed behind. Nothing fails because of them, so they pile up. The same thing has happened in the sibling partial classes: gbConnectionLogID, gbKeeperPassword, gbVault and the other gb* labels in one, and CMM001_Names, ConnectionType_* entries, CountryNone and several CredentialResolverConnectionType_* entries in BusinessResources. I'll clean all of these at once so the resource layer is consistent rather than partly pruned.

Deleting the properties outright is better than marking them obsolete. They are public, but they belong to the application's own Properties namespace, and an Obsolete attribute would only delay the same cleanup. The real risk is code that reaches these strings without using the typed property. The data-source diagnostics code, for example, fetches strings through Business.Resources.UIResources.GetString(UIResources.N__…), an indirection keyed by a generated name. I'll switch that code to read Properties.UIResources.N__SupportFileSize_colon and its siblings directly. That way the compiler tracks every use, and a later cleanup won't quietly break a string-keyed lookup.

That indirection is also the main edge case. Removing a property breaks the build for any C# reference, which makes those easy to catch. A lookup by literal key string, a nameof-free reflection pass, or a XAML x:Static binding may not fail until runtime. The literal-key case would probably just return null rather than throw. So before deleting anything I'll search the solution for each removed name as a plain string, including designer files and XAML. Any hit means the name is still in use and stays.

The backing resource entries also need a decision. Removing an accessor leaves its key in the neutral resx and in each localized resx. Those keys probably should go too, so translators stop seeing them. I still need to check how the localized files are produced, so I don't delete keys that an external translation process expects to round-trip. Because the accessor files look hand-maintained partial classes rather than regenerated output, I also need to confirm nothing will regenerate them and bring the names back.

For verification, the main check is a clean build across every project that references these Properties classes. I'll also run a quick launch of the screens that use neighbouring strings, such as the data-source info text, to confirm the text is unchanged. A useful test would load the neutral resource set and assert two things: every public string property on each resource class has a matching key, and every key has a property or a known string-based consumer. That test would have caught this drift earlier and will stop the accessors and resx files from drifting apart again.